The account-server addresses and the web sign-in page address can only be read from a machine-wide Windows registry key. This makes the sign-in code hard to run or test anywhere else. The addresses should take their start values from environment variables instead.

Right now `LoginPageUrl` in the web-SSO class starts from `LoginHelper.ReadMachineSetting("WebSSOLoginPage")`. That helper opens HKEY_LOCAL_MACHINE\SOFTWARE\Calbelia\FenleRix. If the key or value is missing, it returns null, and on an exception it logs and returns null. `LidsServer` and `RavigaServer` start from the same helper. Because of this the addresses' start values are tied to one Windows installation, and a test can feed in a server address only through the setters. I'm switching all three to environment variables: `LIPLOGIN_WEBSSO_LOGIN_PAGE`, `LIPLOGIN_LIDS_SERVER` and `LIPLOGIN_RAVIGA_SERVER`. An unset variable falls back to an empty string rather than null. The setters stay in place, so tests and callers can still override the values.

With nothing left calling `ReadMachineSetting`, I'm removing it along with the registry path constant and the `Microsoft.Win32` import. The doc comments need to name the variables instead of the registry values. Code that checks `LoginPageUrl` probably needs a look, since it may test for null rather than empty. A test on `LoginHelper` should pin down three cases. `IsLIDSServerRunning` is true when `LidsServer` points at a listening loopback port. It is false for an empty address. It is false again once that listener has stopped.